The scene tree view no longer compiles against the updated tree control library and entity scene data. The tree's search interface now expects an awaitable search that takes the renamed search callback, plus a per-node sort value. The hierarchy change notifications use new case names (Add, Remove, Move). The scene tree should build again and behave exactly as before: same search results and same refresh and cache invalidation when entities are added, removed or moved. It should stay in step with the other tree views that are being updated the same way.

Right now the scene tree model implements ISearchTreeModel.Search explicitly as a void method that takes a SeachCallback. It bails out when there is no scene and otherwise walks the entities, reporting matches through the callback. The interface has changed. It now wants a Task back, its callback type is SearchCallback, and it also asks for GetCustomSortValue(TreePath). I could rewrite the search as truly asynchronous, but that is a much larger behavioural change for no gain here. So I keep the existing synchronous body as a private Search and add a thin explicit interface implementation. That implementation wraps the incoming delegate in a SeachCallback, calls the private Search, and returns an already-completed Task.FromResult(0). The entity and resource tree models get the same adapter, so all three stay consistent. The early return for a null scene still works, because the wrapper returns a completed task either way. GetCustomSortValue returns 0 for every path. Ordering here probably comes from the SortedTreeModel comparer the view already sets up, so a neutral value should leave sorting alone.

OnHierarchyChanged switches on EntitySceneData.HierarchyChangeType. Inserted and Removed are now Add and Remove. Move is still Move, but its branch recurses into the Remove and Add cases, so those two recursive calls have to be renamed too, or the move path breaks. I also pin Util to RENNOTIX.Tools.Editor.Model.Util with an alias at the top of the file, since it is unclear which Util would bind otherwise.

A test should check that a search still calls the callback with the same matches and that the returned task is already complete, including when no scene is loaded. It should also check that a move invalidates the visibility cache and raises structure changes for both the old and the new parent.